When the desktop background is turned on and the lock screen is off, the periodic sync never refreshes the desktop background images. It only runs when the lock screen is enabled. A timed sync should refresh the desktop background whenever either feature is on.

The timer handler in the main program only calls DoDesktopBackgroundAndLockScreenUpdate when the next sync time has passed and settings.LockScreen is true. Machines that use only the desktop background therefore keep stale images until someone forces an immediate update. The fix is to widen that gate to settings.DesktopBackground || settings.LockScreen. The update routine itself probably already works out which targets to refresh, so I don't want a separate desktop-only path. While I'm nearby, the information bar schedule writes the recomputed time back into LastInformationBarSyncTime when it should set NextInformationBarSyncTime. The panel border paint handler also leaks a Pen, so I'll wrap it in using.

The existing test already covers the forced sync. I'll extend it to the timed path: delete a.jpg, build a desktop form with DesktopBackground on and LockScreen off, and clear updateImmediately by reflection. Then I'll create the handle, invoke TimerEventProcessor, dispose the form, and assert that a.jpg comes back.